When products are moved from one table to another, the rows written for the target table leave the waste, archive and paid flags unset. Moved lines should carry the same explicit "0" flags as lines saved from the sale screen. Otherwise the target table's open bill may treat them differently.

The move routine builds one column list, satirSutunlar, ending with Rezerve, EkleyenGarson and EklemeSaati. For each grid row it adds the matching values, taken from the grid cells and from ds.rezerveEdilenUrunlerSatirNo. It then calls db.insertVariable on tbSatis. Zayi, Arsiv and Odendi are never named, so each row gets whatever the table defaults to. The sale form's own save path writes all three as "0". Queries that look for open, unpaid, unwasted lines probably depend on those values being present.

I add the three column names after EklemeSaati and three "0" values after the adding-time value, because insertVariable pairs names and values by position. A moved line is still open, unpaid and not archived, so "0" is right for Odendi and Arsiv. I still need to check whether a line marked " -Zayi" in the grid should keep Zayi as "1" when it is moved. A test should move a product between tables, read the target's open bill, and check that Odendi is "0".